The test harness's Tap cannot press a device key. That means there is no way to check what the phone's back button does: whether it closes an ordinary message box, and whether it leaves the "under repair" box alone. The confirm and repair boxes' close button also cannot be touched by path, because the test prefabs give it no collider or message. The unit info popup's skill buttons are likewise missing, so a test has to fake the tooltip key by hand instead of touching BtnSkill1 the way a player would. Tests should be able to do all three the way a user does.

Tap takes a string and sends it one of three ways. A leading "@" goes to Touch, and a double "@@" holds past the long press. A string with "=" types text into an input. Anything else, I believe, is run as a key. No form presses a hardware key, so the Escape handling behind the back button never runs in tests. I'll add a "!" prefix that parses the rest as a KeyCode name with Enum.TryParse and hands it to Player.PressKey for a frame. Player.PressKey still needs a look to confirm it does this.

A name that does not parse should log an error, not fall through to the other forms, because "!Escpe" silently turning into a key string would hide the typo. So the "!" check comes before "@" and "=". The branch that parses the code and the branch that reports a bad name both sit there.

Touching "@btnClose" on PopupMsgBoxConfirm and PopupMsgBoxRepair only works if the prefab child has a BoxCollider and a UIButtonMessage. I'll give it the key "popup_close", matching what I understand setInfo wires up for plain close. The unit info's BtnSkill1 and BtnSkill2 sit under UnitStat/SkillInfo. Those parents are placeholders, and so are the buttons. Each button needs a BoxCollider, UITexture, UIButtonMessage and FrameSkillInfo. The UIButtonMessage holds key "show_skill_tooltip", a one-slot cmds array and vals of two zeros. FrameSkillInfo presumably fills in the skill id when the popup is set up, so cmds stays empty here. Where I touch the busy check that waits on the net clients' queues, a short comment will say a request stays queued until its answer has come, and the answer until it has run.

The tests pin this down. In a new app test, Escape on a plain message box returns to PageHome. On a "!Under repair" box, the page stays PopupMsgBoxRepair, and touching @btnClose then returns home. The unit test's skill tooltip check changes from the hand-written "show_skill_tooltip:id:0,0" key to "@BtnSkill1". It should still find the skill description on screen, which proves that FrameSkillInfo supplies the id.